In DeleteVendorsProduct and DeleteProductsVendors, the SQL string is declared at the top of each method and set to an empty string. It is only given its real value further down, after the VendorItems check. The empty value is never used, so the declaration is noise, and the reader has to look for where the query is really built. I want each query variable to be declared where it is built, with no change in behaviour. This keeps the methods easy to read, in line with similar tidying elsewhere.

Both delete methods start with `string strSQL = ""`. Each then runs VendorItemsAreValid, and on failure sets ErrorReturn (for example "Invalid vendor items list." in DeleteProductsVendors) and returns. The variable gets its real value only after that check, when the "Delete From tblProductVendors Where [LineNo] Not In (...)" text is built with Product_ID or Vendor_ID. Nothing reads the empty string in between, so the early assignment is dead. The early declaration also hints that the query might be used on the failure path, which it is not.

My fix is to drop the top declarations and declare the string at the point where the query is assembled. I am only moving the declaration, not restructuring the method: the validation guard, the spliced list, and the calls to clsData.ConnVistaDB, clsData.SQL and UpdateDataVistaDB all stay exactly as they are. The comments about an empty list failing the check stay too. There is no edge case to handle, because the resulting query text is identical. The compiler checks that strSQL is not used before the new declaration in either method. The same small cleanup fits the category loader, where a DataRow is set to null and then reassigned at once. No new test is really needed. If one exists, it should confirm that an invalid or empty VendorItems still leaves the table untouched with the error set, and that a valid list still deletes only the non-listed links.